The PDF property class in the SkyPDFWriter interop layer stops at setHDC. The document converter can't set SaveDialog, Preview, Overwrite, Resolution or Orientation, can't read Devmode, and can't subscribe to the Processing and Error events. It needs all of these to drive conversions and to react to progress and failures.

Right now the class ends after setHDC at DispId 0x90, and it exposes no properties or events. The IPDFProperty interface is being extended with the same write-only shorts and the read-only Devmode getter. The comment there says they follow the methods so the earlier slots keep their places. The class has to implement them in that same order after setHDC, as extern InternalCall accessors like its other members. Reordering would break the vtable the COM object expects.

The events come through the _IPDFPropertyEvents_Event interface that the PDFProperty coclass interface inherits. The class therefore declares extern Processing and Error events whose handler types match. The event provider is being turned from add_/remove_ methods into real event accessors. With that, the provider and this class should line up on the same event names. A test should set each property, read Devmode, and attach and then detach a Processing handler and an Error handler through PDFProperty without errors.